The table sync routine in J3Main is hard to read and review because its row and lookup variables have names that say nothing about what they hold: dr2, dr3, dr12, datInt, datKeyName, datKeyName2. The same delete, merge and insert passes compare local and server rows, and it is easy to lose track of which table a row came from. I want these locals renamed so each says what it holds, whether a local row, a lookup result, a row index or a key value. Behaviour must stay exactly the same, since this is a readability cleanup before further work.

The method walks two tables that matter here: dt3, the local table, and dt2, the unfiltered server table used in the delete pass. A third, dt, holds the server rows driving the merge loop by index iPro. In the delete pass, each local row is named dr2 and is looked up in dt2 by single or composite key. The result goes into dr3, and an empty result builds a DELETE statement. In the merge pass, the server row's key is looked up in dt3, again into dr3. The first match's position is taken with IndexOf into datInt, and the columns are copied over. In the insert pass, each local row is named dr12. Its columns build the SELECT text, and for authority_set the two key parts go into datKeyName and datKeyName2 before GetRowCount is called.

The problem is only naming. dr2 and dr12 are both "a row of dt3" but carry unrelated numbers. dr3 is reused for lookups against both dt2 and dt3, and the name gives no hint that it is a match array. datInt and datKeyName read as if they were data values and not an index and a key. The comments around these loops explain subtle behaviour, like the inverted bPKeyTypeNum flag and the reference comparison of boxed objects. Unclear names make those comments harder to follow.

I plan to rename dr2 and dr12 to drLocal, dr3 to drFound, datInt to iLocalRow, and datKeyName/datKeyName2 to sKeyVal1/sKeyVal2. This follows the Hungarian-style prefixes the method already uses, such as sCheckKey, bMultiPk and iCnt. Reusing drLocal for both foreach loops works because each loop variable is scoped to its own loop and they do not overlap. drFound stays a single declaration at the top, used for both the dt2 and dt3 lookups, as dr3 was. I considered splitting it into separate server and local match arrays. That would add declarations and risk an unassigned-variable complaint where the merge branches assign it, so I keep one variable and let the name describe its role, not its source.

There are some things to check. sKeyVal already exists in the insert loop as the single-key value, set when dc.ColumnName equals _sKey. sKeyVal1 and sKeyVal2 are distinct identifiers, so nothing is shadowed, but I need to confirm no other local in the method already uses those names. iLocalRow must not collide with iPro or iCnt. The rename must touch every use of a variable, including the IndexOf argument, the comparison, and the assignment inside the column loop. Any leftover dr3 or dr12 would fail to compile, which is a useful guard. I also confirm that dr, the merge loop's server row, keeps its name, because renaming it would widen the change.

Nothing outside this method refers to these locals, so no other code needs to change. The explanatory comments name none of the renamed variables and can stay as written. I will not fix the issues they describe, such as the unquoted two-part key in the delete pass or the reference comparison, because this task is strictly about behaviour-neutral renames.

For testing, a sync run against a known local and server data set should produce the same DELETE statements, the same updated dt3 rows and the same insert queries as before. It should cover a single numeric key, a single text key, a two-part key including authority_set, and the three-part user_config case. Comparing the generated SQL text before and after is the most direct way to show that nothing changed.